Some of the MainWindow code carries leftover scaffolding: a brush goes into a temporary variable just so it can be returned, and a knob's slot is copied into a spare local before the UserChanged handler captures it. This clutter makes the code harder to read, and it should go with no change in behaviour.

The method that builds the tiled plus-pattern DrawingBrush assigns it to a local named dots and then returns it on the next statement. That local does nothing, so the method can return the object initializer directly. In the knob builder, slot is copied into captured, and the comment says this keeps the handler on its own slot. The lambda passed to knobs[slot].UserChanged can capture slot itself, as long as slot is not changed later in that method. I still need to check that slot is a parameter or a local that isn't reassigned after this point. The copy is only needed when a loop variable is shared across iterations, and a for loop that calls this builder passes the value in, so each call gets its own slot.

Nothing else depends on these locals. The same tidy-up is happening in other files (redundant casts, null-forgiving operators, temporary aliases), so this is part of one pass. The test to pin down is that moving each knob still calls OnKnobMoved with that knob's own slot, and that the background pattern looks the same.